When the editor loads every job listing, each listing's stored language is overwritten with the language of the current request, so listings show the wrong localization. Only listings loaded for specific listing positions should take on the requested language code. Listings loaded as a full list should keep their own language.

Today the method fills jobListingToEdit in one of two ways. Either it maps listingPositions through JobListingController.GetById and drops nulls, or it falls into the else branch, which loads all job listings. The foreach that follows then stamps LocalizationValue with languageCode on every listing whenever the code is not empty and not "-". Because that loop runs after both branches, the full list loses each listing's real LocalizationValue. That is the bug. The loop's job is formatting and translating display values such as DateFormat and Active, not reassigning ownership of a language.

I'll move the assignment into the position branch, applying it to every listing right after the list is built, and drop it from the loop. In that branch I assign languageCode unconditionally, so an empty code or "-" is also written through. Probably "-" means a neutral entry, so this needs a check against how saving reads LocalizationValue. The Yes/No translation of Active still uses languageCode for both branches. A test should pin down two things. Loading all listings leaves each LocalizationValue as stored. Loading by positions sets every listing to the given code, including "-".